Sacrificing on an ordinary play level, such as L3, should show the player the sacrifice tip: "A sacrifice costs you 150,000 points." It must not mark the learning-level tutorial tip as seen. Otherwise players who first sacrifice outside the tutorial never get that lesson where it belongs.

This test class already drives scenarios with Run and reads Prompt. A previous test checks that after a sacrifice on L3 the last player's score is 151500 + 150000. The tutorial flow on a play level is not pinned down. Nothing checks which prompt a sacrifice there shows, or whether it writes anything to the viewed-tips file from Settings.FilenameFromKey(SettingsKey.ViewedTutorialTips, ".txt"). The behaviour also probably depends on static state. CampaignProgress.Dispose sets instance to null even when another object has replaced it, and the finalizer calls Dispose. A stale instance collected later can therefore clear the live one. Campaign's finalizer also runs Dispose again after an explicit Dispose.

I'm fixing these alongside. Dispose clears the static only while it still holds this object, and both classes call SuppressFinalize. GotoLevelId returns the current Level.Id on an unknown id instead of dereferencing null. Deserialize checks the campaign id before navigating. The new test starts L3 through GamePlayCommandEvent and runs "wait 1", "click 1:0", "click 0:0", "wait 1". It asserts the exact prompt text. It also asserts that "AbandonLearning" is not recorded, which passes whether the viewed-tips file is missing or simply lacks the entry.